Every spawn method in SpawnPointLogic (civilians, cars, cash stacks, SWAT units) follows its Instantiate call with an `as GameObject` cast. The same pattern appears where the player's car is created in MainGameUIManager. CharacterDamage also casts its damage values to float before passing them to CharacterHealth. These casts add clutter, are probably flagged by the IDE as redundant, and make a real type mismatch harder to notice. The spawning and damage code should read cleanly with no unneeded conversions. Behaviour must stay exactly the same: the same prefabs spawn at the same positions, with the same paths and parents, and deal the same damage.

Today each spawn routine in SpawnPointLogic picks a prefab and places it with Instantiate at a spawn point's position and rotation. That covers the random civilian, the starting civilians in SpawnCivilians, the random car, SpawnCars, MakeCash and AddSwat. The result is cast with `as GameObject` and stored in a GameObject local. The code then configures the splineMove component (pathContainer, startPoint, moveToPath) or parents the new object under castStackParent or people. The cast adds nothing here. Unity's generic Instantiate overload returns the same type as the original it is given. When the prefab reference is already a GameObject, the call already yields a GameObject and the `as` is a no-op.

The reason to drop the casts is mainly readability and honesty about types. An `as` cast quietly turns a type mismatch into null, which would only show up later as a NullReferenceException on the next GetComponent<splineMove>() call. Without the cast, a prefab field of the wrong type stops compilation instead of failing at runtime. That makes it easier to reason about what these spawners produce.

The one thing I must confirm first is the declared type of each prefab field: civilian and car (arrays indexed with Random.Range), stackOfCash and swat. They probably are GameObject, and the code only compiles without the cast if they are. If any were declared as Object, the non-generic overload would be chosen and the assignment would fail to compile. In that case I would fix the field type, not keep the cast. The same check applies to whatever GetCarToInstantiate returns in MainGameUIManager, where newCar gets the same cleanup. I could instead write Instantiate<GameObject>(...) explicitly or switch the locals to var. Neither helps much: the explicit type argument is inferred anyway, and keeping the declared GameObject locals keeps the code readable at a glance.

Edge cases are few because runtime behaviour does not change. A null prefab would make Instantiate throw before any cast ran, both before and after this change. The same holds for a null chosenCar in MainGameUIManager, which its comment already warns about. The selection logic, the Random.Range bounds over civilian.Length and car.Length, the spawn-point loops, and the name-based lookups through GetCivilianStartPoint, GetCarPath and GetCarStartingPoint all stay as they are. I will leave alone the repeated GetComponent<splineMove>() calls and the fact that the random-car method stores its result in a variable named spawnedCivilian. Both are worth tidying, but they are separate from this cleanup.

Alongside this, CharacterDamage passes bulletDamage and punchDamage to CharacterHealth.Damage with explicit (float) casts. If those fields are float, the casts are redundant. If they are int, C# converts them implicitly to a float parameter, so the call still compiles and passes the same value for any realistic damage number. Either way the casts can go, though I want to check the field types and Damage's signature first.

Since this is a behaviour-preserving cleanup, the main check is that the project compiles cleanly after each cast is removed. A play-mode check should confirm that spawned civilians and cars still get a splineMove with the expected pathContainer and startPoint and moveToPath set. It should also confirm that cash and SWAT instances end up under their parents, and that bullet and punch hits reduce health by the configured amounts.